Several settings reads fall back to bare numbers like 1 or 0 when nothing is saved, while the comparisons right next to them use the named ON and OFF values. A reader has to check that the literal and the constant agree, and the defaults for fullscreen, splash screen and vsync stay correct only by coincidence if those values ever change. The fallback defaults should be expressed through the same named on/off values the code already compares against, so the intended default is obvious and stays consistent.

In SettingsManager the splash screen flag is read twice, in the start-up path and again in the update path, with a fallback of 1 and then compared with ON. SetFullscreen does the same thing for GAME_SETTINGS_FULLSCREEN. SetVsync assigns the saved GAME_SETTINGS_VSYNC value straight to QualitySettings.vSyncCount with a fallback of 0, and its comment says 0 means vsync off. So the defaults are "on" for splash and fullscreen and "off" for vsync. That is only visible if ON is 1 and OFF is 0, and the literals hide that intent.

I'll replace those fallbacks with ON and OFF and leave the comparisons alone. If ON is 1 and OFF is 0 today, which the music check's comment suggests for OFF, behaviour doesn't change. I won't add a new settings helper or a typed wrapper. The constants already exist in this class, and a bigger refactor isn't needed to make the defaults readable.

Vsync is the edge case. The stored integer is used directly as vSyncCount, so OFF only works as a default while OFF equals 0. I'll keep the comment that says 0 means off so that coupling stays visible. The option classes need the same treatment so the menu's initial index matches the runtime default. That covers FullscreenOption, SplashScreenOption, SteerAssistOption, the LOCKED fallbacks in the unlock checks, and the named mode values in ModeSelectOptions. The WORLD_*_IS_UNLOCKED reads there still use bare 0 and 1, and that is probably worth a later look. A test should confirm that with no saved keys, splash and fullscreen come out on and vSyncCount is 0, exactly as before.